Several data-access methods in the GDSite models class declare a temporary variable, assign a query result to it, and return it. In one case they also allocate a list that is thrown away at once. This clutters simple lookups. Tidy them so each returns its query directly, with no change in behaviour.

Right now GetDetail, GetPortfolios, GetDesigners and GetFavourties each follow the same pattern: declare a local, assign the result of a query on the de context, then return the local. GetFavourties is slightly worse because it first creates a new List<Favourty> that is immediately overwritten by the ToList() result, so that allocation does nothing. None of this affects results, but it makes trivial methods two lines longer than they need to be and hides the fact that they are one-line queries.

I'll have each method return the query expression directly: First with the Id predicate, OrderBy on d_id then ToList, ToList on DAccounts, and Where on userId then ToList. The semantics stay identical, including First throwing when no portfolio matches the id, so callers need no changes. I'm not touching the other methods in the class. Existing tests, if any, should pass unchanged. A check that GetFavourties still returns only rows for the given userId, and that GetPortfolios stays ordered by d_id, is enough to confirm nothing shifted.